The authoring classes' `Convert` methods name their parameters `__entity`, `__dstManager` and `__conversionSystem`. The double underscores are unusual and clash with ordinary C# naming. The parameters should use plain names so that these methods read like the rest of the code.

Each authoring class here, including the one for `EmissionEnemyControlComponent`, has a `Convert` method. It builds a default component, copies every public field into it, and calls `AddComponentData` on the entity. Only the parameter names are odd. Why the underscores were chosen is unclear, but nothing inside the method seems to need them. None of the copied fields is named `entity`, `dstManager` or `conversionSystem`, so dropping the prefix creates no shadowing or ambiguity. The fields are read by bare name, and that stays unambiguous.

I am renaming the parameters to `entity`, `dstManager` and `conversionSystem` and updating the one `AddComponentData` call that uses them. I am doing the same across the sibling authoring classes so they stay consistent. The parameter types and order stay the same, so the signature still satisfies the conversion interface. Behaviour does not change. If these classes come from a template or generator, that source probably needs the same rename, or the old names will return. A compile plus one conversion producing the expected component data should confirm it.